The bar chart layout names are misleading: the zero-line pixel position is called TickExponent, the grid exponent goes by another name, and pixels per value unit is ValueScale. Anyone reading or extending the charts misreads them. The names should say what they hold.

This chart lays out its bars from the right edge of PlotArea. Each bar's height is the absolute value times ValueScale. Mouse hit-testing moves the cursor into plot coordinates by subtracting ChartPadding.Left and (int)TickExponent, even though that value is really the zero line's Y position. The grid comments already describe lines every 10^ValueExponent, so the exponent name is taken by the wrong value. I am renaming in the base class: PlotArea becomes ChartArea, ValueScale becomes VerticalUnitSeparation, the zero line becomes ZeroLevel, and the power-of-ten exponent takes the name TickExponent.

Only the names change, not the behaviour. Every subclass has to switch to the new names in the same change. That includes the other bar chart, the line chart, and its tick marks and label loops. Otherwise the old TickExponent would compile but quietly read the exponent as a pixel offset. A test should use reflection to read ZeroLevel and TickExponent. For a chart loaded with values 20 and 80, it should check that the minimum stays 0, that the exponent is 1, and that the tallest bar fills the area height. It should also check that hovering the centre of a bar, computed relative to ZeroLevel, hits that bar's index.